The conversion result enum in BackupDataConverter.Convert has duplicate alias members that share values with the documented ones: Raw, Error, FileNameInValid and ExtensionInvalid. The result is two names for one state. The enum should expose only one documented name per result value. That keeps naming consistent and avoids ambiguous matching or display.

Today the enum defines BeforeProcessing = 0, Failure = 2, NotRequiredFile = 5 and InvalidExtension = 6. Each has an undocumented alias pointing at the same value: Raw, Error, FileNameInValid and ExtensionInvalid. Because the values collide, anything that turns a value back into a name, such as ToString or Enum.GetName, may return either name. A switch also cannot list both aliases as separate cases. The aliases carry no summary comments, so they look like leftover alternates rather than intended API.

I'm deleting the four aliases and leaving the documented members and their numeric values as they are, so stored or serialized integers still map the same way. I'm not marking them obsolete, because that would keep the ambiguous name lookup in place. Any remaining references to the alias names probably still need a look across the project, including ConvertResultHelper, and need to be switched to the canonical names. A test should pin down that each value 0, 2, 5 and 6 resolves to exactly one name.